When a Facebook user signs in without granting the e-mail permission, the app carries on as if the login worked, because it only checks that the profile result is non-empty. That case should be treated as a failed sign-in and show the login error, like a cancelled attempt.

Right now the "me" call's continuation in the Android Facebook code treats any non-faulted result with Count > 0 as success. It then reads the id and the other fields into UserModel. A user who declines the e-mail permission still gets a non-empty dictionary back, so the flow goes ahead with no e-mail and probably fails later or leaves the account half-filled. I want the success check to require the email key, using FacebookPropertiesProfile.email. Anything without it goes to the same Error path that listeners of "GetFacebookUserInfo" already handle. I'll update the comment there to say so. An empty result also has no email key, so that case stays covered.

The UI test for login errors already drives the fake account through an environment variable. It covers a cancelled sign-in and an account the server does not know. I'll put a middle case between them: "fb-77;Marta", which has an id and a name but no e-mail. The test should check that R.LoginError appears for it, and then that the following server-refusal case still works. The fake Facebook provider probably needs a look to confirm it leaves out the email field when the account string has only two parts.